The attendance-rule handling code in ALVENEX.handle stores row counts from several query results (dsrule1, dscheck, dsrule1type and checkdt) as strings that nothing ever reads. They are leftovers that clutter the logic and trigger unused-variable warnings. They should go, with the computed attendance times staying exactly the same.

After each of these tables is filled, whether by MyEnum.DBDB.ExecuteQuery or by merging copied rows, the code stores Rows.Count.ToString() in a local: dsruleCount, dscheckCount, r1c and cc. None of these locals feeds the conditions or calls that follow. Those conditions check Rows.Count > 0 directly or compare dsruler["check_type"]. The locals were probably left in from debugging, so readers could mistake them for meaningful state.

I will delete the four declarations and change nothing else. Rows.Count and ToString() have no side effects on a DataTable, so dropping them cannot change behaviour. Their only other effect is compiler warnings. I should search the method to confirm no later code uses these names. Keeping them and using them for logging is the alternative, but nothing asks for logs, so removal is simpler. A test only needs to show that getTime results, such as up when check_type is "1", are the same before and after for fixed rule and check data.